When the player picks up an item, its name should burst into ten poofs whose lifetimes range from 0.5 to 1.9 seconds and whose drift ranges from 0 to 1.9 pixels a frame, in tenths. They seem to come out as whole numbers, so every burst looks coarse and alike.

The item pickup test in HappyPong.Tests plays a frame after the health item and checks only that the item list is empty and that health rose by 20. Nothing checks the poofs. The intended values are tenths: lifetimes of 0.5 to 1.9 seconds and drift of 0 to 1.9 pixels a frame. Probably the spawning code divides a random integer by ten in integer arithmetic, so the fraction is lost. That code still needs a look and a float division. The per-axis noise seeding and the colour blending elsewhere are separate fixes.

The test should expect eleven entries in MessageClass.Text after the pickup, with the ten poofs first. Each poof's mLife should be between 0.5 and 1.9 inclusive. I won't require every value to be fractional, because a random pick can land on 1.0. Instead, at least one mLife and at least one mPosChange.Length() should sit more than 0.05 from a whole number. That catches whole-number truncation without being flaky.